The generic collection serializer handlers have small bits of clutter. There are fully qualified type names where a short name would do, and there is an assignment that gets overwritten straight away. These make the code harder to read and review. The cleanup is wanted with no change in behaviour.

In this handler, Serialize spells out System.Reflection.PropertyInfo in its signature. Deserialize declares its local as System.Type. Elsewhere the file already uses the short PropertyInfo and ConstructorInfo names, so the needed namespaces are probably imported already. In the branch that builds the reversed collection, retVal is set to null and then set to reverse on the next line. The null assignment does nothing. I'll shorten the qualified names and drop the redundant null assignment. Nothing observable changes.

This is part of a wider tidy-up across the sibling handlers. Those have unused value.GetType() locals, unused element handler lookups, and tmp/2-suffixed copies of variables that can be reassigned in place. Each of those should keep the same control flow. Tests should pin down that round-tripping generic collections, including the reversed-insertion path, still produces the same XML and the same deserialized contents. A build should confirm that the short names resolve without ambiguity.